Every Engineer full-screen pop-up switch (brake bias, differential, DRS, ERS, the blue, green, red and yellow flags, fuel mode, time penalty, penalty warning, safety car, safety car in) publishes 0 or 1 by running a literal 0 or 1 through Convert.ToInt32. That call does nothing: the value is already an int. It only adds noise to a long, repetitive block and implies that a conversion is happening. The assignments should set the numbers directly. Every switch must keep publishing exactly 0 when off and 1 when on, so dashboards behave as before.

Right now each Engineer pop-up switch reads its ButtonSlider_..._Menu setting. When the setting is false it writes Convert.ToInt32(0) into the matching ZenmeLorPlugin field. When it is true it writes Convert.ToInt32(1). That covers thirteen pop-ups, from BrakeBias through SafetyCarIn. The comment at the top explains why the values are numbers: dashboard formulas compare or multiply them. A bool setting always takes one of the two branches, so each field is rewritten on every tick.

The problem is only readability. The argument is already an int literal, and Convert.ToInt32(int) returns its input unchanged, so the call adds nothing. A reader could easily take it for a real conversion from a bool or a string and go looking for a type mismatch that isn't there. Repeated twenty-six times, it also hides the part that matters: which setting drives which field.

My plan is to replace every Convert.ToInt32(0) and Convert.ToInt32(1) with the plain literal. The code itself suggests a bigger cleanup: collapse each if/else-if pair into a single conditional expression, or drive the whole block from a table of setting and field pairs. I'm not doing that here. The branch structure and its comments describe the off/on mapping, and the sibling FullScreenFlags block deliberately mirrors this one. Keeping the shape means the two groups still read side by side, and the edit stays purely mechanical. The redundant `== true` in each else-if could also go, but that is a separate tidy-up.

Edge cases are minimal. The fields receive ints either way, so the types stay the same. The branches still cover false and true exactly as before, so each field is written on every tick exactly as it is today. The one thing I have to check is that each field's declared type really is int. If a field were a long or a double, the literal would still convert implicitly and the published value would match. I'll confirm the declarations on ZenmeLorPlugin anyway. Since nothing else in this file may still need Convert, I should also look at whether any using directive has gone unused, though System is probably still needed elsewhere.

The same cleanup belongs in the related files. The FullScreenFlags switches have the identical pattern. The GraphicStyle OptionID assignment passes settings.GraphicStyleChoise through Convert.ToInt32, which I'll drop only if that setting is already an int. If it were a string or an enum, removing the call would change behaviour or break the build. In the animation timer, resetting to 0 can use the literal. The Convert.ToInt32 wrapped around the long arithmetic has to stay, because it narrows a long to int. While I'm in that file I'll rename TimeoutTimer and TimeDifference_01 to names that say what they hold.

For tests, the behaviour to pin down is simple. For each of the thirteen Engineer settings, run the update with the slider off and assert the field is 0, then with it on and assert it is 1. Also assert that toggling one slider leaves the other fields untouched, since each pop-up has its own setting and field. The same off/on test should cover the FullScreenFlags group, and a check that GraphicStyle OptionID still equals the chosen setting value.